Several reports in the main window's database report gallery are wrong. EOVariablesPairings, EOVariableBounds, SandStone, SolutionImplementation and AllUnlinkedPlantVariables show only the names of the selected items instead of their fields. VariableIOLinks and AllTagEOScriptLinks show each other's content. SandStone also appears not to line up with the report the data layer loads. Every report in the gallery should show its intended columns, with tags and models given by name rather than by ID. The report building should also be testable without opening a window, so each report type can be checked against a real project.

Today the whole report lives inside GenDBReport in the UI layer. It checks that a project is connected, calls UpdateCacheForDBReport to get the selected TIDs and VIDs, and switches on the report type. Six types go to the WinAppContent report routines. The other five (pairings, bounds, SandStone, solution implementation and all unlinked plant variables) are all routed to BuildSelectionReport with the enum name as caption. That probably yields only a list of names, built with BuildNameReport. Two cases are also crossed: VariableIOLinks calls ReportTagParamLinks and AllTagEOScriptLinks calls ReportXTLinks, so each shows the other's content.

The fix is partly routing and partly missing content. I am moving the switch into a static BuildDBReport in AOLGUILogic that takes the WinAppContent and returns caption, status and tab-separated content. GenDBReport then only parses the text and shows the table. Keeping the building out of the window code lets a test call it for every enum value directly. In the move I swap the two crossed cases, so AllTagEOScriptLinks goes to ReportTagParamLinks, and EOVTLinks and VariableIOLinks both go to ReportXTLinks.

For the four reports with no builder of their own, I use a static map from report type to field list. These must be the fields UpdateCacheForDBReport loads for each case. I feed that list to the existing BuildRecordTable over the selected VIDs. SandStone is the exception: it runs over the selected TIDs and has no link-field translation. For variables, the link fields in AOLConstants.garrVTLinkFldName hold TIDs and go through GetTagNameFromTID, and MID is replaced row by row via GetModelNameByMID. An unknown ID resolves to null rather than throwing. Each line gets a running number under the localized Number header, so the parser gets a clean table. This is simpler than writing four new report routines, since the field lists are the only real difference.

AllUnlinkedPlantVariables needs a loop. ReportUnlinkedVars works per model, so I call it for every model in theModelGroup with "*", split on CRLF or LF, and keep the header from the first model that returns lines. Each data line's leading number is replaced with a running count, keeping everything from the first tab on. If a line has no tab, Math.Max keeps the whole line. Any error from a model stops the whole report. The caption defaults to the enum name, and the delegated routines overwrite it.

Other changes follow. The SandStone enum value moves from 4 to 6, probably so it matches the key UpdateCacheForDBReport uses for that report; I still need to confirm nothing persists the old number. BuildNameReport goes away, so I need to check that BuildSelectionReport and any other caller are removed or changed with it. GenDBReport keeps only the ParseDelimitedText call and the window display.

The test should loop over every DBReportValues value and require an empty error and parseable text from BuildDBReport. It should also check real content:
- an unlinked variable appears in the unlinked-variables report and a linked one does not;
- an unused tag appears in the unlinked-tags report and the linked tag does not;
- the linked tag name appears in both the EOVTLinks and VariableIOLinks rows;
- the parameter name appears under AllTagEOScriptLinks;
- the description appears in SandStone;
- the variable type and model name appear in pairings;
- the bound tag's name appears in bounds;
- the setpoint tag's name appears in solution implementation, with that row ending in the model name.